Several names in the Rhino export code say the wrong thing, and that makes the code harder to follow than it needs to be. The geometry-collection and block-instance helpers call an integer layer index `layerId`, even though the same class has real layer `Guid` ids, and these helpers use the value as a layer index. Other names are also unclear: a layer path labelled "uml", an exception variable named after surfaces, and a one-use variable called `wasUpdated` that holds an export-limitation message. I want these names to match what the values are, with no change to export behaviour.

Today `GetAllGeometryAsMesh` takes an `int layerId` and passes it straight to `LayerIndexFilter` on two `ObjectEnumeratorSettings` instances. One finds surfaces, extrusions, breps, meshes and SubDs, and the other finds instance references. It then passes the same value into `AddInstanceGeometry`. That method compares it against `obj.Attributes.LayerIndex` for block members and passes it down when it recurses into nested `InstanceObject`s. So the value is always a layer index. A nearby helper returns `Doc.Layers[layerIndex].Id`, a `Guid`, so in this class "id" already means something else. Calling the integer `layerId` invites someone to pass the Guid, or to think a lookup is needed.

I'm renaming the parameter to `layerIndex` in both methods, at every use site and in the nested-block comment. The XML `<param name>` tag on `AddInstanceGeometry` has to change too, otherwise the documentation no longer matches the signature and the compiler reports it. Renaming is simpler and clearer than converting to a Guid and back. The Rhino APIs involved, `LayerIndexFilter` and `Attributes.LayerIndex`, work in indices anyway.

The other names get the same treatment. In `AddOrGetSmLayer`, `umlLayerPath` is really the full `root::name` path passed to `FindByFullPath`, so `fullLayerPath` says that. The "uml" part is unclear and does not describe the value. In the element push lambda, the catch variable `surfaceEx` becomes `ex`, because the try block covers the whole element push, not only surfaces. In the bake path, `wasUpdated` holds a message about an export that did not happen, so I'm inlining the string into the `AddNotification` call instead of renaming the variable. The message text stays exactly as it is.

This is meant to be purely a naming change, so I need to check where it could break. Renaming the catch variable to `ex` inside a lambda fails to compile if an enclosing scope already declares `ex`, so I need to look at the surrounding method. If any caller uses named arguments (`layerId:`) with either geometry method, it breaks, so I'll search for those. The filter values, the layer comparison, the recursion into nested blocks and the early return from `AddOrGetSmLayer` for an existing layer all stay the same. That early return still leaves colour and plot weight untouched, as its comment says.

The same cleanup belongs in a couple of related files. The terrain texture code keeps a satellite image path in a variable named `dxf`, which should say what it holds. The notification removal code sets a local `notif` to null after removal, which does nothing. The logging calls cast `layer` to `object` inside the additional-data tuples. Whether dropping that cast compiles cleanly and gives the same overload probably depends on how `Logging.ReportAction` declares its parameters, so I'll check that before I rely on it.

Since nothing should behave differently, the tests should lock down current behaviour rather than anything new. For a given layer index, `GetAllGeometryAsMesh` should return the meshes of plain objects on that layer. It should also return block instances on that layer, including only members whose own layer matches and collecting members of nested blocks into the same mesh. The `numGeo` count should go up by the number of objects and blocks found. `AddOrGetSmLayer` should return an existing `root::name` layer unchanged. A failing push should still produce an `ElementPushResult` carrying the message and status code from `ApiErrorInfo`.